The fuel (gunpowder) indicator script, like several neighbouring UI and game scripts, carries redundant code: accessor calls that return the object they are called on and parentheses that add nothing. This noise makes the fuel logic harder to read and review. The code should be tidied so it reads plainly, and the fuel icons, their animation and the "+N"/"MAX" label must behave exactly as they do now.

In the fuel info script, the current-icon animation is started through fules[0].gameObject. The per-icon visibility loop also calls fules[i].gameObject.SetActive. The elements of fules are probably already GameObjects, so .gameObject just hands back the same object. I'll index the array directly and call animation and SetActive on the element. If fules were a component array, that would not compile, so I need to confirm the field's declared type first. The overflow label builds "+" plus the fuel count cast to int minus fules.Length, with an extra pair of parentheses around the cast. Since a cast binds tighter than subtraction, dropping that pair keeps the same value and still produces a numeric string before concatenation.

The sibling scripts get the same treatment: a temporary used once is inlined, unused locals are dropped, and casts that are already implied are removed. None of these should change behaviour. I'll check by hand that icon i turns on only while i <= fuel - 1, and that fuel above fules.Length still shows "+" with the excess count. Fuel at or equal to the length should still show "MAX", and the first icon's animation should still restart.